This archive/measure-scheme form no longer builds against the current shared data and services libraries. Several enums and helpers it depends on have been renamed or reshaped in the wider move to the Vsp naming: the date-time accuracy levels, the custom property type enum, the flag helper used on archive row properties, and the way the data session is typed. Until the form compiles again, nothing built on top of it works. The form should compile and behave as it did before, with the same date display and edit formats, the same custom-property formatting, and the same choice of the latest usable archive date.

The form still uses the old API surface. It sets Session straight from DataSession.SessionSpDef. It builds edit and view date formats with DateTimeAccuracyLevelEnum.Milliseconds. It checks custom property types against CustomPropertyDataTypeEnum.DateTime. It finds the table-statistic property by the prefix MeasureSchemePropertyCodeEnum.PollDataTableStatistic.ToString() plus a dot. It filters statistic intervals with HasAnyFlag. Each of these now fails to compile against the renamed library. The temperature-graph form needs the same kind of rename, for example Minutes becoming Minute, so the accuracy enum members are probably singular now across the board.

Most of the fixes are mechanical. The accuracy level becomes Millisecond in all four places: the hour and non-hour branches of the editor format, and the same two branches of the grid column's display format. The DateTime check moves to CustomPropertyTypeEnum.DateTime. It still compares against customProperty.DataType through an int cast, so the underlying numeric value has to stay the same. I still need to confirm that in the enum definition. If the value shifted, date properties would quietly lose their "dd.MM.yyyy HH:mm:ss" format.

Session is declared as a UnitOfWork, and SessionSpDef probably no longer exposes that exact type. I would rather cast here than widen the field. The rest of the form relies on UnitOfWork behaviour, and widening would spread changes through the file. The risk is a runtime InvalidCastException if CreateSessionBag ever hands back a plain Session. Since the new connection code types its session as VspDataSession<UnitOfWork, UnitOfWork>, it probably always returns a unit of work. The cast is also the smaller and more honest statement of what the form needs.

For the statistic lookup I want the query to use the same prefix that MeasureSchemeTableStatistic uses when it reads and writes these property names. That is better than relying on an enum member's ToString happening to match. It keeps the LINQ StartsWith and the parser from drifting apart. The edge case to check is existing databases: if the stored names were written with the old enum text and Prefix differs from it, the lookup will return nothing. The form would then show no last archive date for those schemes, so I have to confirm the two strings are identical.

The interval filter keeps its meaning: skip any interval whose RowsProperty has equal values, maximum error, or replaced values set. Without HasAnyFlag, I mask RowsProperty with the OR of the three flags and compare the result to zero. This is correct only if DbBaseArchivePropertyEnum values are distinct non-zero bits, which I should verify. Comparing an enum to the literal 0 compiles without a cast. I also add a using for System.Collections.ObjectModel. The reason is probably a collection type the updated libraries return, used in a part of the file I am not editing here. I need to make sure it introduces no ambiguous names.

Beyond a clean build, a test should pin down four things. The editor and grid formats should produce the same millisecond-precision strings as before for both hourly and daily archive types. A DateTime custom property should still get its formatted column. The statistic lookup should find a property named with the existing prefix. In the interval walk, an interval carrying any one of the three flags should be skipped, and an interval carrying none of them should be chosen as the newest usable one.